Three things in the integrator need fixing. On a machine whose locale uses a decimal comma, such as German, amounts like the FSA health-care amount must still reach the server with a decimal point, and the processed amount must come back right. The Setup command should take a device list, even one with an XML declaration in front, and carry those devices to the server. And when the server port has no listener, or accepts connections but never answers, a connect attempt should give up and report failure instead of hanging the caller forever.

The integration tests already cover sales, invalid amounts, SetDevices and reusing a running server. They never run under a non-invariant culture, never call Setup with real device XML, and never point the proxy at a port that misbehaves. All three are places where real installs probably break. Amounts are most likely formatted with the current culture, so under de-DE a value like 2.5 would become "2,5". The device XML in Setup probably is not placed into the request as a proper node. And tryToConnect probably retries or blocks with no upper bound.

For the culture case, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so other tests never see the changed culture. Inside that block I set fsaTransFields.HealthCareAmount to 2.5, run the existing Sale helper with 12.5, and check two things: resultsFields.AmountProcessed comes back as 12.5, and the HealthCareAmount attribute on /Document/FSATransFields in proxy.docRequest is exactly "2.5". Checking the outgoing XML directly catches formatting on the way out. Checking the processed amount catches parsing on the way back. I put this in the amount test because the invalid-amount check there already shares the same setup.

For Setup, I extend the SetDevices test. I pass a document that starts with an XML declaration and has a Devices root holding one Device named Pinpad1. The reply has to contain Command="Setup", and proxy.docRequest has to contain /Document/Devices/Device[@Name='Pinpad1']. The leading declaration is the edge case: if the XML were pasted into the request as text, the request would not be well formed.

The connect test needs two bad ports. For the closed port, I start a TcpListener on port 0, read the port it was given, and stop it. For the silent port, I keep a listener running that never accepts and never replies. For each port I give ei.proxy a new SocketClient and call tryToConnect on a background thread. I assert the thread joins within 10000 ms and that tryToConnect returned false. Running it on a background thread means a hang makes the test fail instead of freezing the test run. The SocketClient tests in the other test file sit next to this work.